The timer-tick part of MainApp no longer builds against the reorganised project. It imports namespaces that have moved or been dropped. It also names an idle op-state value and a settings-database device-mode constant that the rest of the code no longer uses. The file needs to compile again with no change in behaviour. The missing-device check must still stay quiet in passive mode when nothing is running, and the signal meter must still update only for the intended device mode.

Two handlers in this partial class are affected. The device check returns without an error box when m_CurrAppOpState is the "nothing running" state and m_bPassiveMode is set. Otherwise it shows Text_Err_DeviceRemoved and calls ActivateScheduleMode(true). The UV-meter tick decrements m_iStopUVTimeOutCount, then drives IndicatorBar_Inst only when the device is powered and iDeviceMode equals ApplicationSettingsDB.DEFAULT_DEVICE_MODE_USB. The reorganisation moves the display cell into its own DataDisplayCell namespace, and the other partial files no longer import those namespaces. So the using directives for Syriren.DataDisplayCell, Syriren.DataPanel, NS_PMTHelperFuncs and NS_PSIPChannelInfo probably point at nothing and should go. The idle state now appears to be APP_OP_STATE.APP_OP_IDLE, not APP_OP_NONE, so I rename that reference.

For the device mode, I compare against the native enum NS_ManagedEagleDTV.M_EglDeviceMode.M_egldevTuner cast to int. The other choice is to re-create the old constant, but the enum ties the check to what the driver actually reports. I still need to confirm that M_egldevTuner has the same value the old USB constant had, and that whatever writes iDeviceMode uses the enum too. Otherwise the meter silently stops updating. Tests should check two things. A missing device in passive, idle mode shows no message box. The signal level updates in tuner mode and is zeroed while scanning.